Several local variables in the TDI demo's display and zoom code have names that mislead readers. A three-channel colour buffer is called `gray`. The image-centring margins are `val1` and `val2`. The scaled ROI width is `dKeika`, whose meaning is unclear. In the bitmap-building routine, a pixel index is called `nBundleYCount` and a byte offset is `cc`. Anyone tracing the ROI-to-source mapping or the channel packing has to decode these names before they can reason about the arithmetic. The variables should be renamed to say what they hold, and behaviour must stay exactly as it is.

In the colour display paths, the code allocates `nWidth * nHeight * 3` bytes and fills each triple with the R, G and B values from `pOutR`/`pOutG`/`pOutB` or from the scaled `pTmpR`/`pTmpG`/`pTmpB`. It then passes the result to `CreateBitmap` with the colour flag set to true. Calling that buffer `gray` contradicts its contents and the comment above it about channel order. It appears in two separate branches, and both will become `rgb`.

The zoom handler computes two margins between `picTDIImage` and the centred image drawn inside it, one horizontal and one vertical. It names them `val1` and `val2`. The comment already explains what they are, so I will rename them `dOffsetX` and `dOffsetY`. That makes the offset expressions in the four `case` branches readable: the Y term pairs with `dOffsetY`, the X term with `dOffsetX`. That pairing is exactly where a reader could mix up axes today. `dKeika` is the ROI width multiplied by `ratio`, meaning the ROI width in source pixels before it is rounded up to a multiple of 4. I will call it `dZoomWidth`, since it feeds the zoom image width.

The bitmap routine in the companion file has the same problem. `nBundleYCount` is used purely as a flat pixel index `nY * cxImage + nX` when scanning for min and max LUT values, and it is reset to 0 elsewhere. It becomes `nPixel`. `cc` is the starting byte offset of a row in `rgbbyteBuf` (`nY * nWidth * 3`), and it is then indexed with +1 and so on for the channels. It becomes `nOffset`. Doing both files together keeps the naming consistent across the display pipeline.

I considered going further: extracting the repeated offset formula from the four `case` branches into a helper, or merging the two RGB-packing loops. Either would change structure, and it would make the work harder to review as a pure rename. This task is about readability with zero behaviour change. So every expression stays textually identical apart from the identifier, including the `(long)` truncation points, the `* 3` on the three-sample kinds 1 and 3, and the rounding-to-4 logic on the width.

The risks are mechanical. I need to catch every occurrence in each scope, and the new names must not shadow or collide with existing locals or fields. For example, `rgb` must not already exist in those `using`/unsafe blocks, and `nOffset`/`nPixel` must not already exist in the bitmap routine; I need to check both before renaming. In the bitmap routine, `nPixel` is also reset to 0 in two places, and those resets must be renamed too or the build breaks. The compiler will flag any missed reference, which is a useful safety net for a rename.

For verification, behaviour should be byte-for-byte identical. A reasonable check is to load the same source image and compare the displayed main bitmap with the zoomed ROI bitmap before and after. The ROI check should use a width whose scaled value is not a multiple of 4 (the comment's case of 250.0 rounding to 252) and a centred picture with non-zero margins, so that both offset axes are exercised. Comparing the min and max LUT values the bitmap routine computes would pin down the `nPixel` rename.